The copy-resource dialog sets its OK and Cancel buttons through an older button-flag type. Dialog factories across the resource manager use several differently named button enums. This dialog should declare its buttons through the shared Framework dialog-view button flags, so button handling stays consistent everywhere.

Right now the ResourceSet copy dialog's constructor sets its title, a 550 by 330 size, and Buttons as DialogButton.OK | DialogButton.Cancel. Other factories use ButtonType, DialogButtons and DialogButtonType for the same idea. I want this dialog to use the common DialogViewButtons flags, which live in TalviTec.PPSP.Framework.Views, so that namespace has to be imported here. I'll keep the title and size as they are.

Since Buttons doesn't take the enum directly, I combine OK and Cancel with a bitwise OR and cast the result to int. Several sibling factories do the same. Others cast to uint, so the property type probably differs between base classes and is worth a quick check for this one. The OR has to sit inside the cast so it happens on the enum values. A test should confirm the dialog still shows exactly OK and Cancel.